When a file carries a cover picture, the tag reading picks up the picture stream's own "Metadata:" entries, such as its title or comment, as if they were tags of the file. Only the file's tags and its audio stream's tags should count, so joined outputs and ID3v1 tags get the right values.

Right now the parser sets inMetadata to true at every "Metadata:" heading. That covers the file heading and every stream heading, the attached_pic video stream of an MP3 with a cover included. The first value of a name is kept, so the picture's own "title" or "comment" can win over the real one, or add tags the file never had. This matters more now, because the joiner builds ID3v1 frames from these parsed tags when ID3v2 is off. I still need to look at what ffmpeg prints for a cover stream.

I'd rather not drop stream metadata altogether. An Ogg file keeps its tags on the audio stream, so I'll keep reading those. Instead, I track whether the current "Stream #" line has ": Video:" and keep that state until the next "Stream #" line. A "Metadata:" heading then only opens tag reading when we are not in a video stream. A test should use an MP3 with a cover and check that the file's title comes through.